The migration log messages named in MigrationSymbols with a trailing number (the logm-...-N symbols) are never defined anywhere in the environment. The code that consumes them expects a defined value: make-todo, do-display-log, log-get-num and ewi-name-fix all evaluate a log entry's name to reach it, and they read it as an entry pair of number and message. As things stand, evaluating any of these names fails as an unbound variable, so warnings and todos cannot be logged or displayed. Each numbered entry should be bound when the module initializes, so these paths work. Entries without a number stay undefined.

Today the initialization method defines the PrintWarning primitives (three MacroPrimitiveFlow arities) and returns 1. Nothing binds the logm-... symbols. Yet make-todo (FormClosure 0), do-display-log (ExpressionClosure 3) and log-get-num (ExpressionClosure 1) all take an entry as (epair num message), and log-get-num answers the number. ewi-name-fix reaches an entry by evaluating its name in RuleClosure.ResolveTail. So any real use hits an unbound symbol. The evidence fixes the shape: each entry is an epair whose first element is the numeric code, and that code is the suffix of the symbol name, matching the migration log codes as Literals.Code1073 shows.

I could hand-write one defineVariable call per symbol, the way PrintWarning is done. That would be long and would drift whenever MigrationSymbols gains a field. Instead I reflect over MigrationSymbols' public fields and keep only the SymbolAtoms whose name starts with "logm-" and whose text after the last '-' parses as a long. For the message part nothing in the code points to a separate string, and do-display-log passes it to get-string-res, so I use the entry symbol itself. I build the value by looking up MigrationSymbols.Epair in the environment and applying it to the list (num entry), built with cross and Compound.consFunc and ending in Compound.nil. Then I define the variable and force all solutions, following the existing pattern. The helper is called just before the return, after the PrintWarning setup.

Edge cases: fields that are not SymbolAtoms come out null, and I map them to an empty name, which the prefix check then drops. Names such as logm-invalid-error fail the TryParse and stay undefined, as intended. I rely on Epair already being bound by the time this runs. I still need to check that it is defined earlier in startup. If it is not, lookupVariable will fail here.

A test should evaluate a numbered entry such as a logm-...-1073 symbol and confirm log-get-num returns 1073. It should also check that do-display-log runs without an unbound-variable error, and that a non-numbered logm symbol is still unbound.